The defense-mode game controller in App.Game uses throwaway local names like res, tmp, num, ret, unit2 and unit3. The same name means different things in different methods: unit2 is a Summon in one place, a PC in another and an NPC in a third. That makes the wave, back-line swap and sort code hard to read and review. Please rename these locals so each name says what the variable holds: the loaded resource object, the candidate unit, the comparison result, the level-up outcome. Behaviour must stay exactly the same. This is a readability cleanup only.

This controller does its work with short-lived locals whose names carry no meaning. In the mine setup and the ads capsule setup, a GameObject called res holds whatever LoadResource returned, whether "PC/mine" or "PC/DEFModeAdsCapsule". After the stage is cleared, a Summon cast is stored as unit2. When a battle resets, the PC lookup is unit2 and the Summon cast is unit3. In the death handling, the NPC cast is again unit2. Each of the sort comparators accumulates its result in num. The back-line checks call their unit tmp, and so does a BigInteger wrapper around output before ApplyBuff. The return value of LevelUpCharacter is ret.

The problem is not a bug but reading cost. A reviewer who sees unit2.ResetBattle() has to scroll up to learn whether unit2 is a PC or a Summon. In one block of the battle reset both casts sit side by side, named unit2 and unit3, which invites mixing them up. The sort lambdas repeat the same pattern often enough that a clearer name pays off everywhere at once.

I'll give each local a name that says what it holds: mineObj and adsCapsuleObj for the loaded objects; summonedUnit, pcUnit and npcUnit for the casts; backLineUnit for the unit checked in the front/back swap loop; candidate for the back-line unit compared against battleUnit by grade and then level; order for the comparator result; leveledUp for the LevelUpCharacter result; outputValue for the BigInteger. I'm deliberately not folding the split declare-then-assign pattern (Summon x = null; x = summon as Summon;) into one line, and not simplifying comparators that compute order and then return it on both branches. Those would be fine cleanups, but mixing structural edits into a pure rename makes the change harder to verify. Keeping it rename-only means every line can be checked by eye.

Scoping needs care. summonedUnit appears twice, once in the stage-clear loop and once in the battle reset, but in separate methods or blocks, so there is no shadowing. In the battle reset block, pcUnit and summonedUnit sit at different nesting levels and must not clash with the outer unit; they don't. candidate is declared in two sibling if-blocks, which C# allows because the scopes don't overlap. The lambdas in the level-data sort and the three grade/level sorts each declare their own order, so they can't collide with each other or with enclosing locals. I still need to check that no enclosing method already has a local or parameter with any of these new names, because C# rejects a lambda local that shadows an outer local. A compile will catch that immediately.

Nothing outside this file needs to change. All the renamed identifiers are method locals, and fields like penguinAnim, adsCapsule and adsData keep their names. No public API, serialized field or Unity inspector reference is touched, so prefabs and scenes are unaffected.

For testing, the point is that behaviour is identical. A clean compile is the main check. Beyond that, a short defense-mode run should confirm four things. The mine penguin and the ads capsule still spawn at their fixed positions. Summons and PCs still reset between battles. Killing an NPC still removes it from its wave and awards goldPerUnit. Automatic back-line swaps still prefer higher grade, then higher level. If there are existing tests around the sort ordering or the level-up panel refresh, they should pass unchanged.